In the column detail window, the base-method list for a square tube column also offers the round-tube method, and the reverse happens for round columns. This is because an H method's size range spans both shapes. Each shape should be offered only its own base method, so users can't pick one that doesn't fit.

Today the method list is built by joining base rows to method rows. It is then filtered on the applicable size range (適用サイズMin/Max, checked against the smaller and larger of size and flange width) and on the reinforcement pattern. Nothing ties a base row to the column's shape. A square or round size that falls inside an H method's range therefore keeps rows belonging to other shapes, and method names leak across. The base row's ColV already carries the column type. So I'll add `ColV == (int)column.Column.Type` to the method-list query. Tightening the size ranges in the table instead would be fragile, because the overlap is real. The second query, which selects base rows by method name, gets the same ColV check so both stay consistent.

For the test, I'll use the default square and round columns and assert that GetBaseMethods returns exactly one name each: 角形鋼管柱脚 for square and 円形鋼管柱脚 for round. Asserting the exact sequence rules out extra entries.